In the routine that builds the parameter-address regex, the local holding the "name with optional unit" fragment is called `text`, which says nothing about what it holds. It sits next to `arg` and gets passed into the final format call, so it is easy to confuse. Readers should be able to tell from the name which alternative of the pattern it is. Matching behaviour must not change.

The method builds two alternatives for the optional tail after the address from BuildFcsParameterUnitAddress. One is `arg`, a broad name capture that also accepts numeric forms. The other is a lazy run of letters captured as Groups.Name, followed by an optional "=" and a Groups.Unit capture with no spaces or percent sign. That second one is stored in `text`. The name `text` hides which fragment fills slot {1} and which fills {2} in the format string. Because the order of the alternation decides which group captures, mixing them up would quietly change matches. So I rename `text` to `nameAndUnitPattern` and use it in the return statement. I leave `arg` alone to keep the change small, though it could use a clearer name too.

The pattern strings, the alternation order and the "$" anchor stay exactly as they are. A test should pin the full generated pattern string, or check matches for a bare address, an address plus name=unit, and an address plus a numeric tail. Those should come out the same before and after. The same kind of tidy-up probably belongs wherever a vague local like `str` still appears.